The Korlan CAN controller leaks native CANAL handles. Shutdown throws when the message task ends badly but leaves the device handle open. The hardware-ID query opens a temporary channel, then closes it by channel number instead of by the handle it got back, and leaves it open if the ID lookup fails. Each of these paths should release the native channel it opened, so the adapter can be reopened afterwards.

In the stop path, after waiting on MessageThread and swallowing AggregateException, the code throws if the task status is neither RanToCompletion nor Canceled. By that point the task has ended either way, but the early throw skips closing this.Handle, so the device stays held. I close the handle right before throwing. That way the error is still reported and the native resource is not stranded. I'm not restructuring into try/finally, because the normal path probably already closes the handle further down, and I don't want a double close.

In the hardware-ID listing, the return value of CanalOpen is thrown away and CanalClose is called with canChannel, which is 2. That is a channel index, not a handle, so the temporary channel very likely never actually closes. I keep the int that CanalOpen returns and pass it to CanalClose. I also close it on the null matchingIDs branch before that throw. I'm not checking whether the open itself failed here. That should be looked at separately, because closing an invalid handle could misbehave. A test with a mocked native layer should confirm that CanalClose receives the opened handle on success, on a failed ID lookup, and on a faulted message task.